Pressing the health pack button spends a pack and updates the counter, but the player's health bar does not go back up. The pack should restore the player's health. The action tests also lack checks that a challenge level shows no pause button and has a timer that does not run down, and that the jet level shows no rocket or bomb buttons.

Today `OnHealthPackPressed` in `GamePlayManager` has an empty body. The UI side of `HealthPackUsed` runs: the test expects the stored pack count to drop to 0 and the "HealthPacks" text to read "0". The player's health is never touched. The fix is to have that handler call `Heal()` on the `FPSPlayer` reached through `playerObj`. The player owns its own health, so it should restore it, and the health bar then follows through the existing `UpdateHealthPoints` path. Setting the bar directly from the manager would leave the player's health and the bar out of step. I still need to check that `Heal()` restores full health and pushes the new value to the bar.

The current test calls `HealthPackUsed` at full health and only then applies 30 damage, so it cannot show healing. I'm changing the order. First apply 30 damage and check the bar at 0.7 and the button interactable. Then use the pack and check the bar is back at 1, the pref is 0 and the text is "0". While I'm in this file, I'm also pinning down two things about UI mode. The challenge level should hide "PauseButton", and after waiting 10 seconds its "TimerBar" fill should still be exactly 1. Level 2, the jet level, should show neither "RocketButton" nor "BombButton".